In the email composer, a user who has attached files has no direct way to remove one from the attachment grid. They want a delete button inside the file name cell of each attachment row, so that a wrongly added file can be taken off before the message is sent instead of being stuck with it.

The email control (ctrEmail) loads its attachments into the vwFile grid view when InitMe is given a list of files with EmailAttachmentSources.FromFiles. The "filename" column probably uses a plain or read-only editor today, so there is nothing in the row to remove it. The simplest place for the action is the cell itself. I want a ButtonEdit repository item on that column with a button tagged "delete". Its ButtonClick handler removes the focused row from the underlying attachment list and refreshes the view. I prefer this to a separate toolbar button because it avoids extra focus and selection handling, and the removal always acts on the row being edited. The button must still fire if the text is read-only, and the removal should probably also drop the file from whatever list the send routine reads, not just from the grid.

The test writes a real temporary file and attaches it through InitMe. It shows the host form, focuses the filename column and opens the editor. It then clicks the button whose Tag is "delete" and asserts that the view's RowCount drops to zero. This pins down both the tag and that the row really goes away.